The static option tables for row operations and error actions (TABLEOPS, TABLEOPS_PRO and ERROPTS) wrap every constant in an explicit (int) cast when building each IntToStr entry. The constants involved, such as ROW_MATCHFORCHILD_COU, are probably all declared as public const int, so the casts do nothing. They add clutter and may trigger redundant-cast analyzer warnings. I'd like these tables cleaned up so each entry passes the constant directly. The contents, order and descriptions of every table must stay exactly the same, since UI lists and saved settings depend on them.

Three static readonly arrays of IntToStr pair an integer code with a display string. TABLEOPS lists the ten row operations, from ROW_INSERT through ROW_MATCHFORCHILD_COU. TABLEOPS_PRO repeats those ten and adds ROW_DEL and ROW_DELALL at the end. ERROPTS lists the five error actions, from ERRACT_CONTINUE through ERRACT_STOPTRANS_ROLLBACK. Every entry today casts its constant with (int) before passing it to the IntToStr constructor.

The cast is redundant. ROW_MATCHFORCHILD_COU is visibly declared as public const int, and the ERR_NOMATCH neighbour is too. I'm fairly confident the remaining ROW_ and ERRACT_ constants follow the same pattern, though I should look at each declaration before relying on that. If they are ints, the cast is an identity conversion. The compiler emits the same constant either way, and the code just reads as if a type mismatch exists where none does.

One point deserves a check first: are any of these constants enums, or a type other than int? If one were an enum, removing its cast would break compilation, because there is no implicit conversion from an enum to int. If one were a long, the existing cast would narrow silently and its removal would likewise fail to compile. So the build itself would surface any wrong assumption. I'll also look at the IntToStr constructor. If it has overloads, for example one taking a long or an object, dropping the cast could change which overload binds. With plain int arguments the int overload still wins, but I want to confirm that rather than assume it.

I considered going further, for example building TABLEOPS_PRO by concatenating TABLEOPS with the two delete entries, since the doc comment says it repeats TABLEOPS. I'm not doing that here. The request is purely to drop the noise, and restructuring the arrays risks changing initialization order or the content of the lists. I'm also leaving the mixed tab and space indentation, the trailing comma after the ROW_DELALL entry, and the "transation" typo in the last ERROPTS description alone. Fixing the typo would change a user-visible string, and that belongs in a separate change.

I should grep for other (int) casts on these ROW_ and ERRACT_ constants so the code stays consistent. The "maps row oper type to default actions" table that follows ERROPTS is worth a look for the same pattern.

A test should pin down that each array keeps its length, order, integer values and strings: ten entries for TABLEOPS, twelve for TABLEOPS_PRO, and five for ERROPTS. For example, the last TABLEOPS entry should still carry 120 for ROW_MATCHFORCHILD_COU. The first ten entries of TABLEOPS_PRO should match TABLEOPS, followed by the two delete entries. Since the compiled constants should be identical, a snapshot comparison of the arrays' values before and after is enough.